Deleting an item from the height-balanced tree does not work. A call can spin forever when the given start node is not the root, and otherwise it never unlinks anything. It can also fail with a null reference on a node that has no children. Adding duplicate priorities is broken too. With duplicates accepted, the existing node is linked in again instead of a new node being added, and the balance factors lean the wrong way for equal keys. Delete should remove exactly the requested item and leave the tree balanced. Duplicates should each get their own node.

Delete(Item, Priority, ANode) starts with a loop meant to walk from Root to ANode, but its body is empty. Ptr never moves, so whenever ANode is not Root the call spins forever. After that, FindNode locates the target, and the code swaps ANode for one of its children and recurses on a subtree. Nothing in that path unlinks or frees a node. If the found node is a leaf, ANode becomes null and reading ANode.Priority throws. So Delete never actually deletes.

For removal I want a standard recursive AVL delete that returns the new subtree top and passes a Shrunk flag up the call chain. The recursion goes left or right by priority. When the priority matches, it also checks that the item matches before touching the node. A node with at most one child is replaced by that child. A node with two children is replaced by its in-order successor, which is the leftmost node of the right subtree. I unlink that successor with a small DeleteMin helper that also rebalances on the way back up. The successor takes over the deleted node's children and its balance factor, and then the right side is treated as shrunk if DeleteMin reported that it shrank. I considered patching the existing FindNode/parent-pointer approach. Fixing rotations through AParent would mean handling every ancestor by hand, and recursion gives me that for free. The new root is written straight to FRoot, the same way Rebalance does it. Before calling Free on the removed node I clear its Left and Right links, since Free probably follows them.

The two rebalancing helpers, ShrinkLeft and ShrinkRight, use the factor convention the insert code already uses: MaxValue means the node leans left, MinValue means it leans right. If the shrinking side was the heavy side, the node becomes even and Shrunk stays set. If the node was even, it tilts the other way and the height does not change. Otherwise I rotate. A single rotation is used when the sibling is even or leans the same way; an even sibling leaves the height unchanged. A double rotation through the grandchild is used when the sibling leans the opposite way, and the grandchild's old factor decides the two new factors. The walk loop at the top also gets a real body, so it can no longer hang.

Duplicates are the other half of the problem. When Add meets an equal priority under dupAccept, it stops the walk and reuses CurNode. That re-links an existing node below Prev instead of creating a new one, which can produce a cycle or lose items. I make dupAccept keep walking right, so the new node becomes a real leaf. The other duplicate modes still stop on an equal priority, unchanged.

That choice has to match the factor update that runs after an insert. It currently treats a priority equal to RecentNode's, or to a node on the path, as going left. Both comparisons have to become >=, or equal keys get factors that lean the wrong way and later rotations break the tree.

Tests should delete leaves, one-child nodes, two-child nodes and the root, and after each delete check the in-order sequence, the count and that every stored factor matches the real subtree heights. A delete should pass through both single and double rotations. A delete with a start node other than Root should return instead of hanging. Inserting many equal priorities with dupAccept should give distinct nodes and correct factors. Deleting a missing item should leave the tree as it was.